The text direction enum and the special-symbol lookup are used inconsistently across editor forms. Some forms start the direction as Undefined, others as Auto or Inherit. The symbol button's out-style result is passed by ref. Forms should agree on one "not yet decided" direction default and call the symbol lookup with its actual contract.

Right now FormDimensionText starts _rtl as TextRightToLeft.Undefined. Its comment says only the range is needed so the block-text interface isn't referenced. Other classes start from Auto or Inherit. The enum now lives in minoTec.Interface with Unknown (-1), No and Yes, where Unknown means the direction is decided later, for example from the input language. So every default should become Unknown, which probably keeps the old "undecided" meaning here. The symbol insert handler also calls _btnSpecialCharSymbol.TryGetSelectedSymbol with ref charSpecial, while the sibling forms switch to out.

With out, the '\0' initializer is no longer required. I keep it anyway so the local is plainly defined, and it is only read when the call returns true. Any place that compares _rtl against Undefined, or switches on the old members, still needs a check. A test should confirm that a fresh form reports Unknown, and that a cancelled symbol pick leaves the text box unchanged.